On the promotion (CTKM) setup form, a promotion can currently be saved with an expiry date earlier than its effective date, and nothing warns the user. That yields a promotion that can never be active. Saving with such dates should be refused with a clear notice. Separately, the child dialogs this form opens for parallel promotions and promotion structure stay in memory after they close, and they should be released once they are done.

The validation chain before saving checks that the expiry date `dtpToDate` is not in the past, then checks the name `txtTenCTKM`, and so on. It never compares `dtpToDate` with `dtpFromDate`, so a range whose end comes before its start passes. I'll add an else-if right after the past-date check that compares `.Value.Date` on both pickers. Comparing dates only, not full DateTime values, means a same-day range with different times is still accepted. The new branch shows a notice through `UltilEffect.f_Notify` and falls out of the chain the same way the other failures do. A test should show that from = to passes, that to one day before from is blocked with the message, and that a past expiry still triggers the earlier message first.

The dialogs created as `POS176 fTmp` and `form177_2` are shown modally and read afterward, but they are never disposed, so their handles and resources build up over repeated use. For `fTmp`, I'll dispose right after `f_FormShow_FromPOS170_5` returns, because the results come back through out parameters. For `form177_2`, I'll dispose only after reading `g_MaCocauCTKM`. A `using` block would also work, but explicit calls keep the change small.